The geodetic adjustment tests exercise only direction sets, distances, zenith angles and GNSS baselines, so several parts of the adjustment go untested. Nothing checks that azimuths, horizontal angles and levelling height differences enter a Normal adjustment correctly. Nothing checks that solving GNSS nuisance parameters absorbs a scale error in the baselines. The constraints form's context-menu items and the Excel export of the normal equations are also unchecked. I want tests for these paths, so that regressions in observation handling, the GNSS parameters, the constraint marking and the export are caught.

WriteNetwork builds a four-station network through the project's database editor. For each set it writes a direction set at every station, distances and, in 3D, zenith angles, all computed from the true coordinates with optional noise. Its gps flag is only a Boolean that adds exact geocentric baselines. No azimuth, horizontal angle or levelling row is ever written. So the consistent-network test, which checks that an exact network comes back in one iteration, never exercises those observation types. A scale error in GNSS baselines cannot be simulated at all.

I will turn gps into a Double scale factor, where 0 means no baselines and 1 means exact ones. The baseline components are multiplied by it. This keeps the existing callers' meaning (true becomes 1) and lets one test inject a scale of 1.00001. I will also add an optional others switch. It writes an azimuth A–B, a horizontal angle at C from A to B and, outside the plane case, a levelling difference A–D, all exact from the true coordinates. The azimuth computation is already repeated in the direction loop, so I will lift it into an az lambda, and a plane flag replaces the repeated Dimension.Projected2D comparisons. The horizontal angle is taken as az(2,1) − az(2,0), wrapped into 0–400 gon. The zenith value gets the same treatment: I take it as (500 − v) Mod 400, so it stays in range whatever the vertical angle.

I enable others only for the Normal datum in the consistent-network theory. Inner and semi-inner solutions are probably meant to be free of orienting and height-fixing observations like an absolute azimuth or a levelling tie, and adding them there could change what those datum tests measure. Since the values are exact, the one-iteration expectation should still hold.

The new GNSS test writes baselines scaled by 1.00001, turns on SolveGpsParameters, and runs a Normal adjustment. It expects LocalScale to come out as 10.000, which is probably expressed in ppm, with the three rotations at 0.000. The stations should still be within 0.1 mm of the truth, because the scale parameter takes up the error. Formatting to three decimals gives a single readable assertion. The noise is left at zero so the result is deterministic.

For the constraints form I open a NormalConstraintsForm on a 3D project and select the first station. I click the horizontal and vertical items and check the subitem text after the first column: Fix, Fix, then Weighted in the vertical cell. Clear and clear-all should reset it. An "all" item should fix every cell of the first row, and a second selected row should take the weighted horizontal choice. This creates real WinForms controls, as the adjust-from-project test already does with open forms. So I mark the class with a "WinForms" collection, which probably keeps it from running in parallel with other UI tests that share Application.OpenForms.

The NEQ export test already reads the text export. I will add WriteNQsToExcel to a sibling .xlsx path and open it through Excel automation. I will compare one right-hand-side cell and one matrix cell against the values parsed from the text file, to nine places. Deriving the xlsx names from the temp files keeps the paths tied together for cleanup. This needs Excel on the test machine, which the existing covariance export test probably already assumes.